Reading label text in the UI tests is noisy and scattered. Every test that checks a TextMeshPro label spells out `scene.Get<TMP_Text>(path).text`, and one test file keeps its own private helper for the same job. Each file then has to import TMPro just for this. The tests should read a label's text through one shared, short call on the scene object they already use. That keeps the assertions readable and keeps the TMPro dependency in one place. No test should change what it checks: same paths, same expected strings, same waits.

Right now the test-scene wrapper (the class with `Do`, `Get<T>` and `Frames`) has no way to read text. So each test reaches into the component itself. One file, the one with `SingleMaze` and `Temperatures`, defines a private static `Text(SceneRun scene, string path)` that returns `scene.Get<TMP_Text>(path).text`. The other test files inline that same expression directly. Both the helper file and at least one inlining file import TMPro only to name `TMP_Text`. The room-name, temperature-label, manometer-value and toggle-label checks all share this pattern.

The right place for the helper is the scene wrapper, next to `Get<T>`. I'll add an instance method `Text(string path)` that delegates to `Get<TMP_Text>(path).text`, and import TMPro there. I considered keeping the private static helper and copying it into the other files. That would duplicate it and still leave the imports everywhere. An extension method in a separate static class would also work, but it adds a file for a one-liner that belongs naturally with `Get<T>`.

Then each call site switches to `scene.Text(path)`. In the file with the private helper, I delete the helper and its TMPro using. Other files that used `TMP_Text` only for this also drop the import. In any file where I'm unsure whether TMPro is used elsewhere, I'll check before deleting the using. The calls inside `Until` lambdas stay as lambdas, so they still re-read the text each frame rather than capturing it once. The manometer wait keeps its `Player.Find(...) != null` guard before `scene.Text` and relies on `&&` short-circuiting, because `Get` calls `GetComponent` on whatever `Find` returns. A missing object would behave exactly as it does today.

No new behaviour needs a dedicated test. The existing assertions on "Комплекс", "40", "25.3", "0.7" and the other strings are what should pin this down. The suite should pass unchanged, and the project should compile with the per-file TMPro imports gone.